Two model objects that deserialize the same JSON, extra properties included, compare as unequal today. The extra properties are compared by reference rather than by content. Equality and hash codes should take the contents of the extension data into account, so that value comparisons, dictionary lookups and change detection behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two separately deserialized instances with identical extra fields never compare equal. One file even carries a comment saying this reference comparison is intentional. Reading AdditionalProperties can also convert and cache the extension data as a side effect. Going through that property would therefore compare freshly built objects and might mutate state during equality checks. I'd rather compare the underlying `_jsonExtensionData` tokens directly with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer`. That keeps Equals and GetHashCode consistent with each other.

The hash is still guarded by `AdditionalProperties != null`, which I leave as is. I probably need to confirm that `JToken.EqualityComparer.GetHashCode` tolerates a null `_jsonExtensionData` if the guard ever lets one through. DeepEquals treats two nulls as equal. The same pattern appears across many generated models, so every one of them gets the same edit and the misleading comment goes. Tests should show that two instances with equal extension data are equal and share a hash code, and that differing extra fields make them unequal.